Updates that come as zip archives written as a stream fail or write bad files. The entry header gives no uncompressed size, so the extracted content comes out wrong. Update extraction needs to produce the full, correct file content. When an update fails, the user should see an error message instead of a silent failure.

Right now, in the update command, the extraction loop allocates a byte array of entry.Size and makes a single zipStream.Read call into it. It has two problems. An archive written as a stream puts no size in the entry header (-1), so the allocation fails. And one Read can return fewer bytes than asked for, so even with a valid size the written file can be short or padded with zeros. The better approach is to skip the header size and copy the entry into a MemoryStream until its end, using StreamUtils.Copy with a 4096-byte buffer. Then I write ms2.ToArray() to targetFile.

In the data layer, the other zip reader has the same flaw and is changing together with this one, to read via CopyTo. The update try block has a finally but no catch, so I add a catch that passes the exception to Exceptions.Handle with the localized "UpdateError" text. The existing finally, which closes the progress window, stays in place. A test should extract a streamed archive, one whose header size is -1, and check that the bytes match exactly.